On the H2 sensor screen, a user can tap the linear save button a second time while the first save is still waiting for the analyzer to reply. The screen must stay busy until that first save completes, and the second tap must not cause any dialog. There is no test for this yet, so a regression could go unnoticed. A test is wanted that pins this behaviour down.

The existing jobs tests open view models through the harness and check what they hold after reopening, but nothing covers a save command that is re-entered while it is running. The risky case is a second LinearSaveCommand execution on H2SensorViewModel while the first is still awaiting the analyzer. If the second run finishes early, or a finally block clears the flag, Busy would drop while the first request is still outstanding. A rejection or error prompt could also reach the user. I still need to check how the command guards itself. The test should pin down the behaviour either way.

Setting up needs some care. The fake analyzer has to use the same CRC addon as the session, or its replies probably won't match. The method that returns it, GetAddonD on SessionService, is non-public, so I read it by reflection rather than widen its visibility just for a test. The sensor is built from a zeroed SENSOR_DATA buffer with name SENS_AAS10P and gas SENS_GAS_CxHy, then opened through H2SensorEditInfo. I mute the analyzer so the first save can't finish, execute the command twice, and assert Busy is still true. Then I unmute, wait until Busy clears, and assert that Dialog.Prompts is empty. No production code should need to change.